In `CaptureShareDecision`, the AI-wait helper calls its list of uploads `carried`. That name no longer fits what the list holds, which is the items being shared. The parameter should read naturally, so the AI wait-time logic is easier to follow and maintain.

`AiWaitUntil` takes a list of `CaptureShareUpload` named `carried` alongside branding, capture, and the set of parents that already have an AI version. It walks the list to find the latest wait deadline, measured from each upload's `ConfirmedAt`. A photo stops counting once it has an AI version or its processing failed. The name `carried` probably made sense in an earlier framing of the share flow. Now the list is simply the items included in the share, so I am renaming it `sharedItems`. This is a pure rename: the loop body, the `OriginalsAndAiLimit` choice and the result stay the same.

Callers that pass the argument by position should still compile, though a C# caller naming it `carried:` would not. Other changes to the share flow probably rename the matching variable at the call sites too, and that needs a check so the vocabulary stays consistent. No behaviour changes, so no new test is needed beyond the existing wait-time tests still passing.